In the generated dorm scene the camera looks straight ahead from its rig and the room's boards sit off to one side, so the room is not framed in view. Screen taps and drags therefore miss the cells they should hit. The dorm should be seen from above, tilted down, with the room centred before the camera. Then tests and players can pick and move furniture with the pointer at real screen positions.

Today Scene_Dorm places CameraRig at (0, 9.7, -28) with no rotation, so the camera looks level over the room rather than down into it. The "Boards" object that parents MainBoard (10 by 10, on X_Z) and WallBoard (10 by 4, on X_Y) stays at the origin. If Board lays each board out from its corner, which I should check, the room spans positive x and sits right of the camera's axis. That was harmless while tests moved furniture by calling into the controllers. The dorm tests now drive the pointer at fixed screen coordinates, for example picking the chair on cell (0, 0) and dropping it on (3, 4), so the view's geometry has to line up.

I tilt the rig 16 degrees down and shift "Boards" by -5 on x so the 10-unit room is centred on the camera. I move the room rather than the rig because DormInteractionController pans the rig, and its default position is probably what that controller expects. I need to confirm that Part(dorm, "Boards") returns the same object the Board paths nest under. A test should show that a press at a cell's screen point picks the furniture on that cell and that a drag lands it on the intended cell.